The call-queue threshold field on Customer, which holds the "rqdrop.limit" config item, needs to go by the name s_CallQueueThreashold. The startup configuration code assigns it under that spelling, so Customer has to declare and read the same name or the project will not build. Behaviour must stay exactly the same: sessions are still refused with "QueueIsTooBig" when the queue is over the limit.

Customer declares a public static ConfigStore.ConfigItem called s_CallQueueThreshold. The initialisation code fills it from ConfigStore.Instance.Get("rqdrop.limit"). In Thread_2 the check compares qssk.m_CallsInQueue against int.Parse of that item's value, and when the count is strictly greater it calls MakeSysCallbackRequest("QueueIsTooBig"). The setup side now writes Customer.s_CallQueueThreashold, so the declaration and the read in Thread_2 have to use that exact spelling. I am not sure why that spelling was chosen. What matters is that every reference agrees.

This is a rename and nothing else. The config key "rqdrop.limit", the strict greater-than comparison and the int.Parse all stay as they are. A whitespace-only edit on a blank line in the queued-message block does not affect output. The same pass renames other identifiers in other files, such as redirectToMonotorConfig, PostStart_CutomerOnNewMessage, SendToAllOters and KeyAcccess, so each declaration must match its callers. I should still search for any reflection or string-based use of the old field name. The test to pin this down: the solution compiles, and a queue count above the limit still produces the "QueueIsTooBig" callback.